When a unit's move path is clipped against a rectangular area, the computed intersection points take their height from the area's corners rather than from the path. Clipped path points therefore jump vertically to the box's height. They should stay at the path's own height.

In UnitMovePath, for a path segment from v1 to v2 that is not axis-aligned, I compute the slope in the x/z plane. From it I derive four candidate intersections with the rectangle's edges: x equal to bottomLeft.x or topRight.x, and z equal to bottomLeft.z or topRight.z. The x and z values are correct. The y value, though, is copied from bottomLeft.y or topRight.y. Those are the rectangle's corner heights, which have nothing to do with the segment, so the chosen candidate ends up at the wrong elevation and the unit visibly hops.

I'm setting every candidate's y to v1.y. This keeps the intersection on the path's plane. I'm not interpolating between v1.y and v2.y. The slope math is purely planar, and using v1.y matches the assumption that the path runs at a constant height. If segments can slope, that is a later refinement.

The same corner-height issue probably exists in the axis-aligned branches above this code, so they still need a look. A test should clip a diagonal segment at some height against a box whose corners sit at a different y. It should then check that the returned point keeps the segment's y and still has the expected x and z.